The miner window no longer compiles against the current UI button and storage grid classes. The dimmed product placeholder icon and the player inventory grid rely on members that no longer exist. The window should build again, keep showing the faded placeholder when there is no product, and refresh the player's package grid as it did before.

Right now the miner window reads the placeholder sprite through productIconButton.highlighted.icon. On UIButton, highlighted is now a plain bool and the sprite lives in highlightedIcon, so that path is broken. I have to fix it in both branches that dim the product icon: the one where there is no product count to show and the one where the icon is disabled. For the inventory, playerInventory is set up through storageComponent and Refresh(). On the grid the storage field is named storage, and the update entry point is OnStorageDataChanged. The grid also has serviceType, isPlayerPackage and SetForceRefresh, so those calls can stay as they are.

I'm not adding compatibility shims to UIButton or the grid. I'm moving the callers over instead, the same way the mecha window's fuel and warp grids are being moved. SetForceRefresh clears numbers, so the OnStorageDataChanged call right after it should rebuild the grid fully. The other windows that still use the old names need a look. A check should confirm that the placeholder icon shows at alpha 0.36 and that the package grid fills after the window opens.